The SQL value-formatting methods in the ReconInventoryCountAdminBO business objects call `.ToString()` on properties that are already strings before trimming them and doubling their single quotes. This happens in the physical count detail class, in the product, stock location, assembly component and key-mapping classes, and in others. The extra conversion does nothing. Analyzers flag it, and it makes readers wonder whether these fields are really strings. I want the redundant conversions gone everywhere they occur, so the formatting code reads plainly. The SQL text each method produces must stay exactly as it is.

Each business object has a switch on a field name that returns the literal to place in a SQL statement. For text fields such as PhysicalCountName, StockLocation, PartNumber, CountedBy, AddIn and Adjusted, the current code calls `.ToString()`, then `.Trim()`, then `Replace("'", "''")`, and wraps the result in single quotes. Numeric fields such as StockQty, CountQty and UnitCost use `ToString(CultureInfo.InvariantCulture)`, while integer ids such as ProductId and StockroomId use plain `ToString()`. Dates use `DATE_OUT_FORMAT` or `SQL_TS_FORMAT`. Guid ids such as PhysicalCountId, StockLocationId and GuidKeyId are formatted with `ToString()` inside quotes. Some fields return "Null" when they are empty, zero, or the 1900/01/01 sentinel.

On a `string`, `ToString()` returns the same instance, so the call is pure noise. It is probably a leftover from a template that generated these methods for every property type alike. The pattern repeats across many classes, so I want to handle all of them consistently rather than fix only the one class in front of me. That means the physical count class, the product class, the key-mapping class with ForTable, the class with IsCurrent, the assembly component class with FixedCost, the stock location class, the stock transaction-like class with Status and ResFileNumberType, and any others I find by searching for `.ToString().Trim()`.

I could go further and rewrite all of this to use parameterized commands, or pull the quote-and-escape logic into a shared helper. Both would be larger changes that alter how statements are built, and they would need their own review. Here I only want to drop the redundant call and keep every string produced byte-for-byte the same. I leave the Guid, numeric and date branches alone, because their `ToString` calls do real work.

The main risk is a property that is not actually a string. Flags like ZeroEntered, MarkAsCounted, FixedCost, IsConsignment, ChargePST and HasSerialNo look like they could be `bool` or `char`. If any of them is, removing `ToString()` either fails to compile or changes the output, for example "True" versus "Y". I need to check the declared type of each property I touch. Only the string ones should change, and the compiler will catch `Trim` on a non-string. Null values behave the same before and after, because calling `ToString()` on a null reference throws just as `Trim()` does. So I am not changing null handling, and I should not claim that I am.

Besides the files already listed, I need to search the rest of the project for the same pattern, including any code generator or template that would bring it back. I also need to make sure nothing else depends on these properties being converted. That seems unlikely, since the conversion was an identity.

A test should assert that the formatting methods return identical strings for representative inputs. Surrounding whitespace is trimmed, an embedded apostrophe becomes two apostrophes, and the result is wrapped in single quotes. An empty or whitespace-only CountedBy, NSN, Description, Status or ResFileNumberType still yields "Null". Non-empty values are still quoted. The numeric, Guid and date branches produce the same text as before, so those should be checked as well.